In the shared async-operation base and the request classes built on it, members have meaningless names such as ft_, fl_, fv_, ab, aa and z. This makes the signing and request code hard to read and review. Every class should use descriptive names instead. Behaviour, request signatures and messages must stay exactly as they are.

In SignedApiRequest, the signing path reads the access key and secret key from ft_. It builds the canonical text and computes an HMACSHA256 over it with ft_.SecretKey. It reports a failure through this.ab with a StringTable message. The names say nothing about meaning. ft_ is plainly the client configuration holding AccessKey and SecretKey, and ab sets the status and logs an error. The other classes use the same base members in the same way. SignedRequestTask signs with ft_. BulkUploadTask, ToggleTask and SearchTask use fl_ for the bucket name, fv_ and fw_ for the error code and message, bww for cancellation, and z, aa and fj_. I want them all renamed together: ClientConfig, BucketName, ErrorCode, ErrorMessage, isCancelled, State, LogStatus, SetStatusAndLogInfo and SetStatusAndLogError.

Keeping the old names as aliases would leave two names for one member, so I rename in place and update every caller across the project. That includes the subclasses that hand their config to child tasks. Nothing about the computation may shift. The same key feeds the HMAC, the same text is signed, and the same StringTable indices are used. A test should build a request with fixed keys and input and check that the signature and URL match what the current code produces.